The sales offer browser in this file still uses legacy RecResults outcomes such as DeleteSucceeded and InsertSucceeded. The shared enum is being trimmed back to its common outcomes. This browser needs to report and react to results using those common outcomes so it still builds and behaves the same.

Today the delete path sets recDelResult to RecResults.DeleteSucceeded after the delete command runs, just before the transaction commits. The detail dialog path switches on the result. Deleted clears OfferId, and InsertSucceeded jumps to the dialog's OfferId with GotoId. The method returns true only for InsertSucceeded, and that keeps the multi-insert loop running. Those extra enum members existed only to serve older browsers. Once the shared enum loses them, these references will not compile.

I'll map both success cases onto RecResults.Success rather than picking another surviving member. Deleted already means the row vanished elsewhere, and Changed means a timestamp mismatch, so neither fits a successful action. The other offer browsers are being moved to the same Success and Deleted pairing. One point I still need to check is that ShowRecDetailResult and the message-box display handle Success correctly for a delete as well as an insert. A test should pin down that the multi-insert loop continues on OK and stops on cancel.